The JSON config helper's deserialize method has an unclear name, MFHIHOCBANN. Every caller, including the shared config loading in SharedConfigManager, becomes hard to read and maintain. The method needs a descriptive name that says it attempts deserialization and reports success, with no change in behaviour.

JsonConfigSerializer exposes a generic method, MFHIHOCBANN<T>(string json, ref T value, JsonSerializerSettings settings). It returns a bool and fills value from the JSON. It bails out early on an empty string. SharedConfigManager uses it when sharedConfig isn't loaded yet: it reads the "SGCS" value through PlayerPrefsManager.BuildBaseUrl, then compares the parsed Version against defaultSharedConfig. Inside the serializer, the file-loading overload calls it from two places, once for inline JSON that starts with "{" and once for the first candidate path that exists. The name says nothing about what the method does. TryDeserialize fits the usual Try-pattern (bool result plus an out-style ref), so I'm choosing it rather than something like Deserialize, which would wrongly suggest it throws on failure.

This is a pure rename. Signature, defaults and body stay the same. I need to update the declaration, the two internal calls, the SharedConfigManager call and any other callers across the project. The compiler will catch any I miss. No new tests are needed beyond a successful build; existing behaviour should be unchanged.